In the shop, switching to a tab whose card filter shares some type or category flags with the filter already shown does nothing, so the list keeps the old cards. Filter equality should mean an identical type and category, so that any differing filter counts as a change and the shop lists that tab's own cards.

Right now Equals compares the filters by overlapping flags. It returns true when CardCategory and CardType each share at least one bit with the other filter's values. So a grass animals-and-enclosures tab counts as "equal" to the filter already showing, and the shop probably skips refiltering because it thinks nothing changed. The existing comment admits that the relation is odd. With a category of 0 or a type of Unknown it is false even against itself, it is not transitive, and GetHashCode disagrees with it. I'm switching to exact equality on both fields. That matches the hash, which sums the two values' hashes, so the doc warning on GetHashCode about unreliable keys can go.

Callers that rely on overlap semantics for matching cards, rather than for change detection, still need a look. I'll search the usages of Equals on this filter type. The test should open the shop, apply a grass Animal plus Enclosure configuration, and assert that the count grows to four.